In the mail window, after the player presses the button to receive an item, a failed server request or a reply without item data leaves the window open but with dead buttons. The player cannot retry or close it. The buttons should work again after any such failure.

The receive flow calls RequestFlowManager.postRequest for "getitem_.php" with onReceivedItemConnectServerFinish as the only callback. The buttons are probably unbound before the request goes out. The window only closes when the reply holds "dataitem" and tempAllItemsParams is loaded. Otherwise nothing binds the buttons again, which matches the existing comment that they stay unbound. The same thing happens if the request itself fails before the finish callback runs, because nothing restores them on that path either.

I cover both paths. I pass setListener as the extra argument to postRequest, which is probably its failure or cancel callback, though I still need to check its signature. I also call setListener in an else branch when the reply is incomplete, and I update the comment to match. The success path still destroys the GameObject, so it is not affected. I still need to check that setListener does not add duplicate handlers if it runs on a window that is already bound. A test should show that both a failed request and a reply without "dataitem" leave the buttons working and the window open.